Tests can post mouse messages into Mono's message queue through the test input helper, but they cannot post a key message that carries its key. An editor test needs to deliver a key such as S or Return to the map display the way real input arrives, so the helper must also be able to send a key code.

Right now `PostedInput.Post` looks up `XplatUI.PostMessage` by reflection and posts the message with the point packed into lParam. It always passes `IntPtr.Zero` as wParam. That is fine for mouse messages, but a WM_KEYDOWN-style message carries its virtual key in wParam, so with a zero wParam a posted key is meaningless. The new editor test presses S and then Return on the display control after Shift clicks. It needs those keys to go through the same queue as the clicks, so they arrive in order with them.

The smallest fix is an optional `wParam` parameter that defaults to 0 and goes in as `(IntPtr)wParam`. Existing mouse callers keep passing zero without any edits. I prefer this to a separate key-posting method because the reflection lookup stays in one place. For key messages the point is probably irrelevant, and callers can pass `Point.Empty`. The doc comment should also say that the key goes in wParam. The test that covers this is the S-key replacement test: after the keys are posted, the selected edge should be replaced by the reference layer's border.